Bindings need coverage for source paths that go through an intermediate object, such as `x => x.Inner.LockLayout`. When the intermediate object is replaced, the binding should follow the new instance. It should react to the new value and to later changes on it, and not stay tied to the old one.

The existing tests use a `LayoutViewModel` that exposes only `LockLayout`, so every binding in them has a single-step source path. Nothing checks what happens when a path has two steps and the first step's value is swapped out. A common mistake is to subscribe to property changes only on the object reached when `Bind()` runs. If that happens, replacing `Inner` either pushes nothing, or it pushes once but keeps listening to the discarded instance. I'm adding an `Inner` property to the test view model, using `SetField` so it raises change notifications the same way `LockLayout` does.

The test binds `Inner.LockLayout` one-way to an `NSView`'s `Hidden`. First it assigns a fresh `Inner` whose `LockLayout` is true and expects the view to be hidden. Then it sets `LockLayout` to false on the new instance and expects the view to be visible again. The second step proves the subscription moved to the new object. Whether the binding code already handles this still needs checking by running the test. If the test fails, the path-observation logic will have to change as well.